The text dump of the track selection screen gives each track's number, length, time, cup, flag and lock state. It does not say which track is currently selected. Anyone reading the dump, such as a screen-reader user or an automated check, cannot tell where the selection is. The dump should mark the selected track.

The method builds its output with a StringBuilder. For every TrackIconGenerator found through FindObjectsOfType it appends one line: a "[TrackN]" tag, the level number, track length and time text, then optional parts. A cup or flag adds its text only when that object is active, and an active Lock adds " locked". The selection highlight is the Selector object on each TrackIconGenerator, and the line never checks it, so the selected track looks the same as every other track.

I'll extend the same conditional pattern so that an active Selector appends " selected" just before the newline. That keeps the line format consistent and leaves the other fields in their current order. FindObjectsOfType makes no promise about order, so the marker is safer than relying on where a line appears. If no Selector is active, nothing changes. Normally only one should be active, but this code does not enforce that. A test should check that exactly the track with an active Selector carries " selected" and that the other lines are unchanged.